On Mono, the Ant result box colours some characters wrongly. A single character inserted in its own colour, such as a one-character name or value piece, loses that colour and takes the colour of the text before it once more text is inserted right after it. The Ant output should keep names blue and plain value characters black, as the command-line box already does.

Today ColorRichTextBox holds the colour set on an empty selection as pending. When SelectedText is set, it inserts the text, selects the inserted range, applies pending, and puts the caret after the text. On Mono this still fails in one case. A single character inserted in a colour different from what came before it gets reset to the earlier text's colour as soon as something is inserted directly after it. Re-colouring only the new text cannot fix that, because the damage lands on the character before the new text. So I track the last insertion: its position when it was exactly one character whose colour differs from the previous insertion's, otherwise a sentinel of -2, along with that colour. On the next coloured insertion, if that position is start - 1, I reselect it and paint it again before colouring the new text.

The sentinel -2 cannot equal start - 1, because start is never below zero. Longer insertions, or single characters in the same colour as the one before, clear the tracked position. Unwanted re-colouring is still possible if the caret moves between insertions, but the check on start - 1 limits the repaint to an adjacent character. The test should check in rtbResultANT that "-PAUSE" is blue and "work" is black, next to the existing command-line check.